The TCP trigger test fixture builds its two steps by hand. It changes step 1 into a trigger, duplicates it, then patches the copy back into a plain step. This is fragile and different from how the other sequence tests build steps. The setup should be simple, shared, and consistent.

Today the fixture takes step 1 from Document.thedoc and changes it to wait for an external trigger of type 5 with value "go". It calls dupStep(1) and then has to undo the trigger on the copy: it resets trig_ext and trig_always, retags the copy "Send", and sets the execute action before clicking reseqbtn. The second step depends on whatever step 1 held and on dupStep copying it faithfully. Another test class already has a private steps helper. That helper clears the document, adds enabled steps with the given tags, clicks reseqbtn and returns them as an array. I want both tests to use it, so I am moving it into the shared ui helpers as a public static method that takes the MainForm.

With that helper, s[1] is a fresh step. It should not need its trigger fields reset, because the old code only reset them after copying the trigger from step 1. I only set the trigger on s[0] and the execute action on s[1]. The explicit reseqbtn click goes away because the helper already clicks it. The old setup kept whatever else step 1 held. The new setup starts from an empty document with steps tagged "Start" and "Send". I should check that nothing in this test relies on the old step-1 contents. The test itself stays the same: the step waits for "go", and the next step sends "sent".